The extractor cannot yet be built from a document, view options, an extents map and the face tolerances, and it cannot turn an element's geometry into the engine's mesh. It needs to do both. Elements should come out in metres and be grouped by material. Each element's extent should be recorded. Nested instances should be placed under their transforms, and mirrored instances should keep the correct winding. Rooms should appear as a shared see-through material, and DWG imports should get a backing plane visible from both sides. Without this, an offline export produces no usable model.

The class already has a release path that checks every native pointer for null before destroying and freeing it. That means a half-built extractor can be disposed. What it lacks is a way to be set up at all, and the core walk that fills the engine mesh. ExtractAll and ExtractElement probably lean on an internal per-element routine, a mesh-adding routine and the material logging helpers. I still need to check their call sites against the signatures I pick. The tests construct the extractor with six arguments: document, options, extents map, size tolerance, per-face vertex limit and high-poly dispose threshold. That fixes the constructor's shape.

In the constructor I allocate all the native state eagerly. That covers the visual list handle and its single mesh, the material list with a default material and a two-sided backing material, and the hierarchy with an identity root frame. The current frame starts unmirrored at scale 1. I could allocate lazily, since release tolerates nulls, but every extraction needs a current mesh and a current frame. Eager setup keeps those checks out of the hot path. The material mapper is built here from the main document, along with the managed tables.

The per-element walk sets the current element and selects it in the extents map, so every point added afterwards lands in that element's extent. Geometry nests: a GeometryInstance's symbol geometry can hold further instances. So I recurse with a local function rather than flattening. For an instance I push a frame built from the transform's basis vectors and origin. The mirrored flag is the XOR of the old flag with HasReflection, because two reflections cancel. After recursing, PopFrame restores the old frame and flag. Solids go face by face through ExtractFaces, which owns the coarsening and the dropping of small faces. Loose meshes take the shared transparent material when the element is exactly a Room, and otherwise the material from its parameters. Sub-components are pulled only when the exact type is FamilyInstance. DWG backing is handled last.

Adding a mesh runs each vertex through the current frame, scales by 0.3048 times the frame scale factor, and feeds the result to the extents map. A mirrored frame swaps two vertices to restore the winding. Two-sided faces are added a second time reversed. A null mesh, or a missing current mesh, returns early. A null material falls back to the default. The size check measures the diagonal of the mesh's bounding box against the tolerance, and treats an empty vertex list as too small, so degenerate faces are dropped.

Materials are logged once per Revit material id. The colour is clamped to 0–255 and transparency to 0–100 before being normalised, then the mapper finishes the finish. That requires MapMaterial to be public on the mapper, which is the companion work there. The room material is keyed by colour 0xFFFFFF80 in the colour table, so all rooms share one entry. Its transparency comes from the alpha byte, and it is two-sided. The backing plane emits both windings of two triangles and adds two opposite corners to the extents.

Tests should pin these down. A 10×1×3-foot box wall in a red material should yield a single material group carrying the brick's element id and red of 1, with 36 vertices (12 triangles) and a maximum x of 3.048. Its recorded extent should read 1.524, 0.1524 and 0.4572. A hidden element should have no extent. A dense planar face over the vertex limit should be coarsened, and a tiny box should be dropped. A glass material should come out transparent through the whole pipeline.